The countdown formatter ReturnTime in updatePower is hard to follow. Its locals have vague or misspelled names such as oldInt, newIntTow and newIntsStirng, so it is unclear which value is minutes and which is seconds. Make it readable while keeping the "M : SS" text exactly the same.

ReturnTime lowers returnTime by Time.deltaTime and rounds it to an int with System.Convert.ToInt32. It divides by 60 for the minute count and takes the remainder as seconds. It pads single-digit seconds with a leading "0" and joins the two with " : ". The logic works, but names like oldInt, newInt and newIntTow say nothing about what they hold. The spelling slips make things worse, and so does a nearly identical newIntString that only serves as the return value. I'll rename them to say what they are: the rounded total seconds, the minutes, the seconds, and the text form of each. I'll also return the joined string directly instead of through that temporary.

I am deliberately not restructuring the arithmetic. The minutes==0 branch is redundant, because subtracting zero gives the same result, and a modulo would be tidier. But this pass is about naming, so I want the output to stay the same. This matches similar renames elsewhere in the project, such as hallNum becoming giftEquips and countAndRole becoming role. A test should pin down these outputs: 725.3 gives "12 : 05", 59 gives "0 : 59", 60 gives "1 : 00", and single-digit seconds stay zero-padded.